When saving an expense that carries a cheque payment, the expense's article lines are still changed even if the cheque payment fails to save and returns errors. The save should stop on those errors before the lines are touched, as it already does for the three earlier checks, so the data stays consistent.

Right now the method collects the errors from ChequePaymentssOperation.AddOrUpdate into errorList when chequePaymentOperation is not null, and then goes straight on. It reads tblExpense.tblExpenseArticles, builds currentArticleIds and articleIds, and changes the lines. The comment even says that, unlike the three calls above it, errors here do not stop the method. So a failed cheque payment leaves the article lines changed anyway, and the caller gets errors back for a save that is only half done. The fix is to return errorList when it has any entries, right after the cheque block and before expArticles is read, and to update the comment to say this call now behaves like the three above.

I put the check outside the null test. When there is no cheque payment, it only fires if errorList already holds something. The earlier checks probably return on their own errors, but that is worth a quick look. Whether the transaction or context gets rolled back or disposed on this early return also still needs a look. A test should cover a cheque payment that fails: the method returns those errors and the expense's articles stay unchanged. A second test should show that a successful cheque payment still updates the lines.